Writing to a local storage file that already exists fails today. WriteAsync only creates new files and returns false for an existing one, even when an offset is given. We need offset writes to patch an existing file in place, with the bytes around the written range kept, so that block files can be updated without rewriting them whole.

The write path opens files through m_fileStreamFactory.OpenWrite(path, true). The true flag means FileMode.CreateNew, so any write to a path that already exists throws on open, and the method returns false. The offset overload sets Position and writes there, but in practice that only ever happens in a fresh file, where it leaves a zero-filled gap. The parameterless WriteAsync forwards to offset 0, so it inherits the same create-only behaviour. My plan is to open with FileMode.OpenOrCreate through m_files.OpenWrite, which returns a plain Stream. I would rather do that than truncate or rewrite the file, because patching needs the bytes before and after the range left alone.

This also changes WriteAsync(fileName, data). It will now overwrite the start of an existing file and keep the tail, so its doc comment must say so. Any callers that relied on the false return to detect an existing file still need checking. The test writes four bytes, writes one byte at offset 2, and then checks that the full read gives 1, 2, 9, 4.